Macro conditions only parse correctly when exactly one space surrounds the comparison operator. Writing "x=5" drops the last character of the left operand, and "a>=b" loses the first character of the right operand. Conditions should parse the same whether or not spaces are used around the operator.

The condition parser finds the first of "=!<>" in szTemp. It then takes the left operand as Substring(0, index - 1) and the right operand as Substring(index + 3) for two-character operators, or Substring(index + 2) for one-character ones. Those offsets bake in one space on each side of the operator. With no space, a real character is cut. With extra spaces, whitespace leaks into the operands. I'll slice exactly at the operator boundaries, which are index for the left side and index + 2 or index + 1 for the right, and then Trim() each operand. That covers zero, one, or several spaces. Adjusting the offsets alone would still break one spacing style or the other.

One edge case I'm unsure of: a leading operator at index 0 used to produce Substring(0, -1), which throws. Now it yields an empty operand, so callers may need to reject that. The existing guard that the operator is not the last character stays as it is. Tests should check that "x=5", "x = 5", "a>=b", "a >= b", "a  !=  b" and "a<b" all give the same operand and operation split.